In the GroupBy() function, the local variable that holds the array being grouped is named objArray, which reads awkwardly next to obj and is out of step with plainer naming. Rename it to a clearer name so the grouping code reads better. Behaviour must not change.

GroupBy() evaluates its first parameter into obj and then converts it with Functions.GetContextArray into a local called objArray. If that is null, it throws a CalculationException saying GroupBy() must have an array as the first parameter. The same local is then iterated in two places: the hierarchical path, which builds a GroupedObjectHierarchyLevel, and the flat path, which fills a Dictionary<object, List<object>> keyed by the evaluated second parameter, with NullValue standing in for null keys. The name objArray only repeats "obj" and adds nothing, so I am renaming it to array. That is the simplest clear choice, and it does not clash with anything else in this scope.

This is a pure rename inside one method. The null check and both foreach loops have to use the new name. The error message, the control flow and what gets passed to EvaluateChildExpression all stay the same. No test changes are needed. Any existing GroupBy tests, covering both the hierarchical and the flat grouping and the error for an input that is not an array, should keep passing unchanged.